The two panel-populating methods in the panel control code keep the selected XML record in a local named `foo`, a placeholder that tells a reader nothing about the value. Give that local a name that says it holds the record node being loaded into the panel. Behaviour must not change.

Both overloads take `doc.ChildNodes[1].ChildNodes[index]` and pass it to `populateFields`. One passes a given panel and the other passes `this`. The comments already explain why the second child of the document is used, and that an index past the end yields null, which `populateFields` ignores. The only trouble is the local's name. `foo` hides the fact that it is the record node picked by index, and that makes the surrounding comments harder to link to the code. I'll rename it to `recordNode` in both places so the two overloads still read alike. I considered inlining the expression into the `populateFields` call, but the named local is what ties the comments to the value, so I'll keep it.

This is a purely local rename. No signatures change and nothing else in the file refers to the variable, so nothing else has to change. The indexing, the null case and the target control stay exactly the same. Any existing test of panel population should still pass unchanged, and no new test is needed.